When a down-sync write to AX 2012 fails partway, the AX transaction it opened is never closed. The exception propagates, but the TTS level on the shared AxApta session stays raised. Later work on that session then runs inside a transaction that nobody will commit. The partial update is not rolled back cleanly. This hits the worker bank account and payroll bank disbursement update and delete paths, and the same pattern appears in the other down-sync adapters. Any failure between TTSBegin and TTSCommit should abort the transaction before the error reaches the caller, so the session stays usable and half-applied changes are discarded.

In this adapter, each found-record branch calls AxApta.TTSBegin(), sets a few fields on the AxaptaRecord, calls Update() or Delete(), and then calls AxApta.TTSCommit(). The worker bank account update writes BANKACCOUNTTYPE, NAME, MODIFIEDDATETIME and MODIFIEDBY. The disbursement update writes the amount, the prenote and remainder flags, and the same audit fields. The delete path first selects disbursements by WORKERBANKACCOUNT and deletes them in one transaction, then deletes the bank account in a second one. Nothing guards the gap between begin and commit. If set_Field, Update or Delete throws, for example on a validation failure, a lock, or a bad value from the change, control skips TTSCommit. The session's TTS level is left raised.

That is the real cause. The exception still propagates, so the caller sees the error. But AX 2012 transaction levels are counted per session. The next TTSBegin on the same AxApta nests inside the orphaned one, so its commit no longer really commits. Depending on how AX treats the unbalanced level, the outer work may later be rolled back or rejected. One bad record can therefore poison the rest of a sync run.

I am wrapping each begin/commit pair in a try, with a bare catch that calls AxApta.TTSAbort() and rethrows. Rethrowing with a plain throw keeps the original exception and stack trace. The caller's error handling and logging stay as they are, and only the transaction state gets cleaned up. I considered a try/finally that checks whether commit ran. A flag variable adds noise for no gain over catch-and-rethrow. A shared helper taking a delegate would be tidier, but TTSBegin stays outside the try on purpose. If begin itself fails, there is nothing to abort, and calling TTSAbort then could unbalance things further. I'm keeping the pattern inline so it matches the rest of the adapter code.

On the edge cases: the two delete transactions stay separate. If the bank account delete fails, the disbursements deleted just before are already committed, and the abort only rolls back the second transaction. That is the existing granularity and I'm not changing it here. TTSAbort could itself throw in the catch, hiding the original error. I accept that for now, since a failing abort means the session is unusable anyway. The ExecuteStmt select stays outside the transaction, as it was. The same unguarded pattern exists in the party, electronic address, postal address, party location and description adapters, so I'm applying it there too, including the newPartyRecord update inside its using block. A grep for TTSBegin across the remaining down-sync files should catch any I've missed.

A test should make Update() or Delete() throw after TTSBegin. It should then check three things: TTSAbort is called exactly once, TTSCommit is not called, and the original exception reaches the caller unchanged. A second test should run the happy path and confirm commit happens with no abort. Ideally a third would show that a follow-up operation on the same session commits normally after a failed one.